Callers that need a fixed cache lifetime of one minute, two minutes or one hour have no expiration type that says so plainly. They have to borrow names like Volatile or Dynamic, which describe the data and not the duration. Plainly named absolute-duration types are wanted so callers can state intent.

The switch maps each CachingExpirationTypes value to a TimeSpan and a sliding flag. Volatile returns one minute and Dynamic returns two minutes, both absolute. UntilNextBulkUpdate returns thirty minutes, absolute. There is no one-hour entry. The enum is gaining UntilOneMinute, UntilTwoMinutes and UntilOneHour, each documented as absolute. Without a mapping here they would probably fall to whatever the switch does for unlisted values, which still needs a look.

I let the one- and two-minute values fall through to the existing Volatile and Dynamic cases, so the durations stay identical and cannot drift apart. One hour has no existing peer, so it gets its own case with sliding set to false. I should check whether other switches over this enum elsewhere in the project also need the new values. A test should pin all three: one minute, two minutes and one hour, each with sliding false.